The central catalogue tests only ever register customers for EVOX, so registrations of Compass 2 and Link Business are never taken through to the subscription imports. We need coverage showing that those products, with a library chosen and the Link agreement made through their registration route, reach their imports. The Lucid import for Link should complete. The Compass import should stop only at the unpaid invoice. A referral to a Link customer should stop because the referrer's subscription is not active, not with "Link Subscription not found". Without this, regressions in the other systems' flows go unnoticed.

Right now the registration helper in the catalogue test support, `CentralCatalogue.RegisterAsync`, always creates a registration whose plan has `SoftwareProductId = "evox"`. It takes only an e-mail and an optional referral code, so a test cannot register a Compass 2 or Link Business customer at all. The plan also never carries a library name, and products from other systems probably need one to pick the Chargify catalogue entry that ties them to Compass or Lucid.

I will widen the helper with optional `product` and `library` parameters. The product defaults to "evox" and the library to null, and both go into the plan as `SoftwareProductId` and `LibraryName`. I extend it rather than write a second registration routine because the rest of the flow is the same for every product: customer details, shipping, and a monthly card payment. Keeping the defaults means the existing EVOX callers don't change.

The new test needs catalogue data first. That means an agreement with id "link" and a Compass 2 product, whose stored name I read back and use as the library. It also means a Lucid distributor created through the Lucid route, whose id keys a Chargify Lucid distributor named "Link data library". I then register a Compass customer and a Link customer. I take the Link customer's `CustomerId` from `ProcessInfo` and derive its referral code with `CustomerReferralCodeCalculator.GetReferralCode`. A third registration uses that code, so it is referred by the Link customer.

The imports send the customer's e-mail on, and a registered customer's e-mail belongs to its user. So I run the Auth0 e-mail sync orchestration before the full subscription import, which copies the e-mail onto the customer. That ordering is an edge case: without the sync, the imports would probably fail on the missing e-mail rather than at the checks I mean to reach. I reuse `CentralSubscriptionImportOrchestrationTests.RunAsync` to start orchestrations instead of copying its polling.

The test should pin these outcomes down. The orchestration run ends "Completed". The Lucid import for the Link subscription ends "Completed". The Compass import for the Compass subscription carries an error containing "not paid". After the referral bonus orchestration runs, the one bonus import whose referral points at the referred registration belongs to the referrer, and its error contains "not active". That last check is the point: it shows the referral now finds the Link subscription and stops at its state, rather than at "Link Subscription not found". I match the messages by substring, so the test holds up against small wording changes, and I print the returned object in the two status assertion failures to make them easy to read.